At the end of Starstruck autonomous, a tie still hands the auton bonus to red; a tie should give no bonus to either alliance. Preloaded stars the robot fails to hold are left lying on the field. Tests also need to set the loading zone.

When autonomous ends, the bonus code gives the bonus to blue in its first branch, probably when blue is ahead, and to red in a bare else. A tie therefore falls into the else and red gets the bonus. I will make that branch require redTotal > blueTotal, so a tie leaves both blueBonus and redBonus unset. During preload, a star is created, named "gameStar" and offered to holder.Hold. On success we break out. On failure the instance stays in the scene as an extra scoring object, so I will destroy it after a failed hold. The sibling game code needs the same cleanup for its "ball" preloads.

loadingBounds is private, so a test cannot place the loading zone. That is needed to check elevation scoring, so I will make it public. The tests should cover a tie ending with both totals at 1 and no bonus, and a robot placed inside the loading bounds and off the floor, which should score high elevation.